Whether a grade counts as accumulated can be asked with either a numeric score or a letter-grade string. The string form is unreliable: without a regulation it matches any rule set's entry for that letter, and numeric text is silently reinterpreted. Accumulation should be decided from the numeric score only.

Today the string overload of `TichLuy` checks `IsNumeric` and forwards to the numeric overload through `CDbl`. Otherwise it filters `mList` with `Cua(ThongTu_QuyChe)`, or with an always-true predicate when `Cua` gives nothing, and takes the first entry whose `Diem_chu` equals the text. When no regulation is given, the same letter can appear in several rule sets with different `Tich_luy` values, and `FirstOrDefault` with no ordering takes whichever matching entry comes first in `mList`. The numeric reinterpretation also depends on how `IsNumeric` and `CDbl` parse the text. I could add an ordering or require a regulation, but a letter is a derived label, not the source value, so I am dropping the overload rather than patching it.

Callers of the string form still need a look. With Option Strict off, a string argument may bind to the numeric overload and fail at run time on letter text instead of failing to compile. So each call site has to pass the score explicitly. Tests should pin that numeric scores under a given regulation still give the expected accumulation result.